Setting a date, datetime or time element to a value that is already text throws InvalidCastException, because the element insists on a DateTime or TimeSpan. Callers that already hold the wire-format string (RobustaFunction.SetElement passes strings, for example) need that text stored unchanged instead of failing.

Right now the value setter switches on the data type. For "Date", "Datetime" and "DateTime" it casts the object to DateTime and formats it as yyyyMMddHHmmss. For "Time" it casts to TimeSpan and formats it as hhmmss. Any string fails the cast, even one already in the right form. I could parse the string back into a DateTime and format it again. But that ties callers to a parse format, and the text is probably already wire-ready. So I store a string as-is and keep the cast for everything else. Other non-DateTime or non-TimeSpan values still throw, as before.

The same pattern appears in the sibling element classes, which use "D"/"T" with yyyyMMdd and the "DateTime"/"Time" cases. They and their doc comments need the same treatment. Tests should check three things. A string passes through unchanged for each date and time case. A DateTime still yields yyyyMMddHHmmss here. A non-string, non-DateTime value still throws InvalidCastException.